Points measured in the job do not show up when the coverage layer asks for them. The coverage command and the coverage layer name the measured-points data group differently, jobMeasuredPoint and tbmMeasuredPoints, and the enum treats these as two groups. They should be one group.

In jobDataGroup, tbmMeasuredPoints is a separate member placed after jobSwingPoint, so it gets its own value. Code that filters on one name misses points tagged with the other, even though both mean measured points. I want to make tbmMeasuredPoints an alias equal to jobMeasuredPoint and move it to the end of the enum, with a comment explaining why. A mapping function that converts one to the other would also work, but every caller would have to remember to use it. The alias cannot be forgotten. It is also the pattern eCoverageType already uses, for example eElevationCoverage = eElevation.

There are edge cases to check. Taking the member out of the middle lowers the numeric value of every member after it, from tbmGCSetupPoints through JD_DG_STAKE_IO. Any stored or serialized integers probably need a look. A switch that has case labels for both names will no longer compile, because the labels become duplicates. ToString on the shared value may print either name. A test should check that the two names compare equal and should pin the values of the remaining members.